In the JobsTests test that confirms the save dialog and then waits for the PDF, the output path html & ".pdf" is built again in every check. This makes the test harder to read and easy to get wrong if the path changes. The path should be written in one place. The test should behave exactly as it does now.

The test invokes FileDialog's non-public OnFileOk through reflection and collects the messages. It checks that there are two and that the first ends with the html path. Then it waits until html & ".pdf" exists and its text contains "%%EOF", and finally asserts that the text starts with "%PDF". The same concatenation shows up three times: twice inside the lambda passed to WaitFor, and once in the final assertion. If someone edits one copy and misses another, the test could poll one file and assert on a different one.

I'll build the path once into a local String named pdf and use it in both the WaitFor predicate and the StartsWith check. The lambda captures the local, and html is already fixed at that point, so the value it sees is the same and behavior doesn't change. I'm not pulling it out into a helper, because it's used only in this test. Nothing else needs to change, and the existing assertions already cover the behavior: file existence, the "%%EOF" trailer, and the "%PDF" header.